When a chat view loads, it restores the cached draft message for the session from a background callback, and it touches the editor off the UI thread. This can crash or fail to show the draft. The draft should be restored reliably, on the main thread.

Right now the callback passed to ChatsManager.Instance.ChatSessionId sets this.SessionId, reads this.Editor.Text and, if the editor is empty and App.CachedChatMessages has an entry for the session, writes the cached draft into this.Editor.Text. All of that runs in the callback's own context. Only SetEnabledInternal(false) is marshalled through Device.BeginInvokeOnMainThread. The callback probably runs on a worker thread, so reading and writing Editor.Text from there touches a view off the UI thread.

I'm moving the SessionId assignment and the draft restore inside the existing BeginInvokeOnMainThread block, ahead of SetEnabledInternal(false). I could marshal only the Editor.Text write, but the emptiness check also reads the editor. Keeping the whole step in one main-thread block also means SessionId is set before the editor is filled. The exception callback probably needs the same look.

A test should check that a cached draft shows up in an empty editor after the session id comes back, and that text already typed is not overwritten.